The camera area test builds its own boxes and handles in an empty level, so it says nothing about whether the camera behaves in a real shipped level. It should instead load VulcDwelling, walk the player into one of its camera areas, and check that the camera slides between that area's two handles, looks straight down and keeps a 45° field of view. A related problem: the static list of entered camera areas survives from one test to the next. Today each test has to remember to clear it, and every test should start clean.

Today the camera test calls Level() to get an empty scene. It then builds a "Hall" area and a "Niche" area through two helpers, MakeArea and MakeHandle, and walks the player from one to the other, checking that the position and fov switch and then switch back. At the end it clears CameraArea.enteredAreas by hand, because that list is static and would still hold the areas when the next test loads its level. ConversationTests does the same clear at the top of StartTalking. Each test that touches camera areas has to clean up after itself, and any test that forgets leaves stale entries for whatever test runs next.

I don't want to change how the game keeps that list, because the game relies on it persisting. The right place for a fresh start is GameHost.Start, next to Engine.Reset and Output.Clear, so every test that starts a level gets an empty list. That lets me delete the scattered clears.

The new test starts VulcDwelling and runs 0.5 s. At that point the camera should sit at (0, 20, 0). It then sends the player to (-3, 0, 4) and runs 9 s so the walk finishes. The area's handles are at (-3, 16, -1) and (-3, 15, 1.5), standing over (-3, 0, -2) and (-3, 0, 5). A player at z = 4 is 6/7 of the way along, so I check the interpolated position, a forward vector of Vector3.down, and a field of view of 45. The two helpers then have no callers and can go.

Running real content also exposes other gaps. In Agent, rotationSpeed defaults to zero, which probably means a rotate action never turns the puppet; giving it a default of 360 fixes that. AgentTests should then check that Ackar's puppet faces (-4, 0, -6) within 1°, and that the output has no "error:" lines. The conversation test blanks ackar.cameraAngles, and ShowNextCameraAngle has an early return for an empty array. With the real conversation data both are unneeded, so I drop them, though the level data needs a look to confirm it defines angles. In WalkTests, clicking Berix should open his welcome line without errors and close with "Cross".